When a wrong answer is given in the interval exercise, the correct button is meant to flash red for about a second. Today the flash sets button colours from a background thread. It reads the current question only once that thread starts running. It also keeps switching the button back to the theme colour even after the answer has been revealed in green. The result is a flash that can fail, hit the wrong button, or wipe out the green highlight. The flash should always mark the question on screen when it began, and it should never override the revealed answer.

FlashAnswer starts a new Thread so its Thread.Sleep calls don't freeze the form. Inside that thread it looks up Intervals[currentQ].answer to choose one of Button1 to Button14. It then toggles that button's BackColor between Color.FromArgb(255, 99, 71) and Class_Theme.theme.ButtonBackgroundColor five times. There are three problems. First, the colour writes come from a thread that doesn't own the controls, which WinForms doesn't allow. That probably throws into the surrounding try and ends the flash early, or behaves unpredictably. Second, currentQ is read when the thread gets scheduled, not when the flash was requested, so the user can move on in that gap. Third, if the answer is revealed in green while the loop runs, the next theme-colour write paints over it.

I will capture the question on the calling thread before the thread starts, using Intervals.ElementAtOrDefault(currentQ). An out-of-range index then gives null rather than throwing on the caller. The null reference happens inside the worker's try instead. I am keeping the existing thread-and-sleep shape, because switching to a timer would be a bigger rewrite of this pattern. Each colour change moves into Invoke, so it runs on the UI thread. I am using Invoke rather than BeginInvoke because it is synchronous, so each 100 ms sleep starts only after the colour is actually applied. Inside each invoked action I check NextButton.Visible and skip the write when it is true. NextButton appearing probably means the answer has been shown in green. Doing the check on the UI thread means it sees the same state the colour write would change.

There are edge cases to keep in mind. If the form closes mid-flash, Invoke will probably throw on the worker. An answer with no matching button leaves button null, and the invoked action then throws a NullReferenceException. Both of these end up in the existing try, which the Notes form's comment says ends the flash silently.

The same pattern appears in the forms for Notes, Chords and Scales. Each of them needs the same capture, Invoke and NextButton guard. A test should check three things. The flash targets the button of the question current at the call. After five cycles the button ends on the theme colour. Once NextButton is visible, the button's colour stays as it is for the rest of the loop.